The collection that holds a multi-view part's view definitions is incomplete. Its typed CopyTo forwards to the non-generic ICollection.CopyTo, but the class provides no such member. Add and Insert also pass the item's native pointer without the pointer type they expect. The collection should build and copy its items into an array at a given start index, like its sibling collections do.

Today the typed CopyTo(MultiViewPartViewDefinition[], int) casts the collection to ICollection and calls CopyTo(Array, int). The class never implements that interface member, so as far as I can tell the class does not satisfy ICollection. Add and Insert assign item.GetImpObj() straight into an AecbMvPartViewDef*. That probably fails because GetImpObj returns a more general pointer type. I want an explicit ICollection.CopyTo that calls the shared CollectionCopy.CopyTo(this, array, index) routine, which is the one I am giving the connector, annotation block, layer key and tag collections. I prefer that to hand-writing an indexer loop in every collection. I also want explicit casts to AecbMvPartViewDef* in Add and Insert, so the native calls bgh and bgg receive the right pointer type.

Null arrays, negative or too-large start indexes and too little room are left to the shared routine, and I still need to check how it reports them. Ownership handling stays as it is: Interop.Check runs before SetAutoDelete(item, false), so a failed add or insert leaves the item owning its native object. A test should copy into an array at a nonzero offset and compare each element with the indexer. It should also confirm that a successful Add or Insert turns off autodelete while a failing one does not.